The property inspector view models no longer build against the current undo and domain layer APIs. Some calls still use parameter and member names that have since been renamed or dropped. They should compile again and behave as before, so property edits stay undoable.

In this branch the setter does not assign the property. Instead it pushes a CommonUpdatePropertyCommand onto UndoGroup, using the `?.` guard, and relies on that command to apply the new value. The call also passes a named argument, isDocumentSave: false. The undo group's Push probably no longer takes that parameter, which is why the call breaks the build. I could add the parameter back to Push, but the undo layer owns that contract, so I drop the argument at the call site. Before I do, I still need to check what Push does by default now. If it treats the change as a document save, or updates the dirty state differently than false did, dropping the flag would quietly change behaviour.

The same alignment is needed in the sibling view models. GetPropertyValue now takes nullable: instead of isNullable:. The checkbox state reads BoolValue.Value instead of Data. The brush and colour lookup tables need the renamed enum members and PropertyTypeNames keys. A test should edit this property and check that exactly one command is pushed and that the new value is applied. It should also check that undo restores the old value and that Items still raises its change notification.